In the company-level report, the drill-downs for the period before the statistics start date ("earlier-period" unpaid and charged details) end on the start date itself instead of the day before it. So a charge on the start date can appear in both the earlier-period list and the current-period figures. The earlier-period details should stop at the day before the start date so the two periods do not overlap.

Right now the unpaid-detail drill-down builds VChargeRate_UnCharged_Detail with a range from a fixed 1900-01-01 floor to _View.dtmDataStartDate.Value. The charged-detail drill-down passes the same start date as the end of VChargeRate_Charged_Detail's range, with a null beginning. The current period starts on that same date, so the start day is probably counted twice. That depends on whether the detail windows treat the end bound as inclusive, and I still need to check how they use it. I'll pass dtmDataStartDate.Value.AddDays(-1) as the end in both places and update the comment to say "the day before". I won't change the meaning of the parameter inside the detail windows, because other callers use them for ordinary ranges.

The same earlier-period charged detail also exists in the current-report screen, and it passes the start date the same way, so it needs the same one-day shift to stay consistent. The operate-end bounds are a separate matter and stay as they are. The Client.UserQuery using appears to be unused and can go. A test should check that a charge dated exactly on the start date shows up only in the current period and not in the earlier-period detail, and that a charge dated the day before does appear in the earlier-period detail.